When a table such as entity_group is loaded and saved again, every column whose header is not one the loader knows about is written back empty. Extra columns that designers add to the data files are therefore wiped on the first save from the tool. The save should keep those cells exactly as they were read, for this table and for the other table loaders that handle unknown columns the same way.

The loader matches columns by header name, and any header not in keyList maps to NODEFINE. On load, the NODEFINE case does nothing. On save, it appends an empty string. The separator logic still runs, so the column survives in the header, but every value in it is lost. The cause is simple: the unknown cell text is never kept anywhere. I will store the split cell array of each row (strItem) in a new dictionary keyed by the row object, next to the existing spaceList. I will clear it in LoadFromFile along with the other state. In the save loop, the NODEFINE case will write cells[j] when the row has an entry. I prefer this to rereading the raw line from oVecLines, because a lookup keyed by the row object keeps working when rows are added, removed or reordered between load and save. It also avoids adding a field to the row types themselves.

There are some edge cases. Rows created after the load have no entry, so their unknown cells stay empty, which matches today's output. A short row could have fewer cells than the header, so I guard with j < cells.Length. The save index j must match the load column position, which holds while anIndex is unchanged. The same edit is needed in every table loader with a NODEFINE case, including error, entity_group_behavior, armor, bag, BTBehavior and BuddyBreakState. Others probably still need a look. A test should load a file with an extra column, save it, and check that the values are unchanged. It should also check that a newly added row saves an empty cell and that a short row does not throw.